In the TVDB movie plugin, two local variables have names that hide what they hold. The certification picked from the movie's content ratings sits in a variable called `cw`. The list of backdrop artworks (type 15) sits in one called `artworkBaseRecord`, which names the record type rather than what the items are. Anyone reading or maintaining this lookup code has to work out what each one means. The names should say what the values are, and behaviour must stay exactly the same.

In the content-ratings block, `cw` starts as an empty string. It takes the `Name` of the first rating whose `Country` matches `tvdbCountry`. Failing that, it takes the first whose `Country` is "usa". Then it is assigned to `movie.Certification`. The comment already talks about "the certification", so the variable should be called `certification`. In the backdrop block, the code filters `movieExt.Artworks` to `Type == 15` into an `ICollection<ArtworkBaseRecord>` named `artworkBaseRecord`. That is a singular type name for a collection, and the comment there treats these as backdrops. The `tempImage` result goes to `AddBackdropFromURL`, so `backdrops` fits.

This is a pure rename inside each local scope. I could take the chance to tidy the repeated `Count(...) > 0` followed by `FirstOrDefault(...)` pattern. I won't: that would change the structure of the lookups, and the goal here is only readability without altering logic. Keeping the edit to names makes it trivially reviewable.

Each variable is declared and used only within its own block. I'll confirm nothing else in the file reuses `cw` or `artworkBaseRecord` in an overlapping scope, so the new names don't clash. Both blocks should keep their current results. The region certification is preferred, then "usa", and otherwise an empty string is stored. For backdrops, the one in `tvdbLang` is chosen, otherwise the first one. Any existing test on certification and backdrop selection should pass unchanged, and the build is the main check.